The shared animation and collection helpers now use different parameter names: Stagger takes `action` and `before`. The choice dialog still calls Stagger with the old named arguments, so it no longer builds. It needs to compile again, and its staggered show and hide animations should behave exactly as they do now.

The dialog's appear animation calls Stagger on the StackLayout's children with a 0.033 delay. It passes two named lambdas. `prepareForAnimation` zeroes each child's opacity and offsets it lower the further down it sits. `animateChild` fades the child in and translates it to zero with CubicOut. The disappear path runs Stagger over the reversed children with `animateChild`, so the bottom child leaves first. Stagger's parameters are probably now `action` and `before`, which breaks these named arguments. The fix is to rename the arguments at each call and leave the lambda bodies untouched.

I keep named arguments rather than switching to positional ones. Both lambdas share the `(x, i)` shape, so swapping them by position would still compile but run the setup and animation in the wrong order. Other callers need the same treatment. The measurements Diff/Apply call moves to `add`/`remove`/`update`, and a ForEach on an initializer collection needs `ToList`. A test should pin down that `before` runs on each child before `action`, with the 0.033 spacing unchanged.